The timed backup of the active workbook should only ever write a dated copy to the backup folder. It must leave the workbook bound to its own file. Today, once a backup has run, a later Save does not reliably reach the workbook's original file, so the user's real file goes stale while backup files pile up. For a saved workbook, the copy should be named after its file, such as "Касса 2024-01-01 12-00-00.xlsx". Saving should keep writing the workbook's own file, and each tick should add exactly one new copy.

The backup test in FrmBackup's suite only covers an unsaved workbook, so the copy's name comes out as "Книга" plus a number and a timestamp. Nothing checks what happens to the workbook itself after a tick. My guess is that the tick saves by rebinding the active workbook to the backup path, as SaveAs would. After that, Excel treats the copy as the workbook's file. A later Save then lands in the backup folder and not in the user's file, and the next tick writes another copy next to it. For a workbook that already has a file, the base name also has to drop the extension, or the copy name would carry ".xlsx" twice.

The fix is to write a detached copy, in the way SaveCopyAs does, so the workbook's FullName and saved state stay the same. I also take the copy's base name from the workbook name without its extension. I prefer this to saving and then reopening or re-saving to the original path: that would flip the workbook's identity back and forth and could mark it unsaved or fire save events twice. I should check whether anything else in the add-in depends on the workbook's path after a backup. That would break once the path no longer changes.

The test should first save the workbook as "Касса.xlsx" in a separate folder. It then ticks once and asserts the copy name matches "Касса <timestamp>.xlsx" and holds the edited cell. Next it deletes the copy, edits the sheet, calls Save, and checks the own file has the new value. A final tick must leave exactly one file in the backup folder.